The shrine attack screen no longer matches the shared world-map model. It names shrine types, conquerable tile types, tile states and a battle type that the model does not use under those names, and it imports namespaces it does not need. As a result the client does not build cleanly. The screen should use the same model vocabulary as the other conquerable-tile screens. Each shrine and tower must keep its current sprite, and the Mine, Unoccupied and Occupied states, tower mode and the travel-time estimate must keep behaving as they do now.

Right now `ShrineAttackScreen` builds its `_shrineSpriteHeld` dictionary from keys like `ShrineTypes.ABOLITION`, `LIFE`, `WIND`, `PRIMARY_TOWER` and the four outer `*_TOWER` keys. It branches on `ConquerableType.SHRINE_TOWER` and on `ConquerableTileState.ALIVE` / `REMOVED`, and it passes `BType.NORMAL` into `TravelTimeMiliseconds`. The other screens that work against the same model, `ShrineWidget`, `SendTileAttackScreen` and `MapNonPlayerTargetInfo`, each use their own spellings. Because the enums are shared, only one set of names can be right, and this screen should use the one everyone converges on.

The target names are `OPPRESSION`, `DAMNED`, `FAITH`, `FIRE`, `HASTE`, `PROTECTION`, `STRENGTH`, `TOWER`, and the four walls `NW_WALL`, `NE_WALL`, `SW_WALL`, `SE_WALL`. For tile types they are `ConquerableType.RealmTower` and `Resource`, and for states `OCCUPIEDBYME`, `UNOCCUPIED` and `OCCUPIEDOTHER`. The battle type is `BType.RESOURCE_TILE`. I could add aliases to the enums so the old names keep compiling. That would leave two vocabularies for the same values, and the sibling screens are moving to this single set anyway, so I'll rename the call sites instead.

The mapping has to keep visuals identical. Abolition's sprite goes with `OPPRESSION`, life's with `FAITH` and wind's with `HASTE`. The primary tower becomes `TOWER` and keeps `realm_tower_center`. The four outer towers become the four walls, and they all share `realm_tower_small`, so which tower maps to which wall doesn't change anything on screen. For states, the old `ALIVE` branch drives the Mine states and becomes `OCCUPIEDBYME`. The old `REMOVED` branch drives the Unoccupied states and becomes `UNOCCUPIED`. Any other state still falls through to the Occupied states, which probably means `OCCUPIEDOTHER`.

The same renaming applies in several places: the commander-view block, which only activates for non-unoccupied tiles and auto-selects the tile's commander on my own tile, the tower-mode check that toggles `_mainTowerSprite` and `_gateHouseSprite`, and the tower-click gate in the button-state logic. Their comments mention the old names, so I'll reword them to match. The travel-time call switches to `BType.RESOURCE_TILE`, which is also what `SendTileAttackScreen` passes. Whether shrines should share that battle type for travel speed still needs a look against how `TravelTimeMiliseconds` uses it.

I'll also drop the `EquipmentInfo`, `ShrineTiles` and `Facebook` usings. As far as I can tell nothing in this file uses a type from them. The compiler will tell me if a descriptor type from `ShrineTiles` is still referenced. Other files that switch on these enums need the same treatment, and a project-wide search for the old member names should come back empty before I'm done.

For tests, I want to pin down that `_shrineSpriteHeld` contains every new shrine key with the expected sprite name. `OCCUPIEDBYME` tiles should end in a Mine state, `UNOCCUPIED` tiles in an Unoccupied state, and anything else in an Occupied state, each with and without an attack-capable commander. In tower mode a `RealmTower` tile should show the main tower sprite and hide the gatehouse, and other tile types should do the opposite. The commander view should hide for unoccupied tiles. The travel-time labels should all show the same localized value computed from the path point count.